The menu actions for table-cell formulas fail to build or fail at run time. They include converting field formulas to text, the copy and paste actions, and the other in-cell actions. The check for whether the selection lies inside a Word table is written in a way the Word object model does not support. Opening the edition-specific default form, and using the shared progress form through its own members, also do not compile in this part of the program. Each action should correctly detect in-table and out-of-table selections, and the right default form should open for each edition.

Today each menu handler tests whether the cursor is in a table by calling `myApplication.Selection(Word.WdInformation.wdWithInTable)`. That treats `Selection` as if it had a default indexed member taking a `WdInformation` value. It does not. The table state comes from the parameterized `Information` property. So this test either does not compile or does not evaluate to the in-table flag the code relies on. The one in the convert-to-text path decides whether a single-cell selection is widened to the whole cell before `ConvertFieldFormulasToTextMultiFields` runs. The others decide whether `CopyPasteFormulas.CursorInCellTest` shows its message and the handler exits. All of them need to become `Selection.Information(...)`. The same mistake appears in the formula builder module and in the recalculation code, on `Selection.Range` and `Selection`, so I am fixing those in the same way.

I am keeping the comparisons against `True` and `False` as they are. `Information` returns an `Object`, and comparing it to a Boolean already matches how the surrounding code is written. Rewriting the conditions would mean touching logic I don't need to change. The branches stay the same: widen the selection, or run `CursorInCellTest` and `Exit Sub`.

The edition branch creates `New DefaultForm` or `New FBDefaultForm` depending on whether `myEditionName` is exactly "Accounting Edition". Those form types are probably not reachable at compile time from this part. This part's settings already point at another part's `MySettings`, which suggests the program is split across assemblies. Adding a hard reference just for these two forms would tie the parts together. Instead, I create each form late-bound by its ProgID, `Formula_Builder_for_Microsoft_Word_2003.DefaultForm` or `...FBDefaultForm`, and call `Show()` through `Object`. The edge case is a ProgID that is not registered. `CreateObject` would then throw, so that path needs to stay inside the existing `Try` so the error is handled and not left to escape. The string comparison on the edition name itself stays exact and case-sensitive.

In `myFormLibrary`, `myProgressForm` is typed as plain `Form`. Callers that need members of `ProgressForm` itself then cannot reach them without casting. I am typing it as `ProgressForm`. Other forms also need adjusting. They refer to `FRTActiveForm` and `myRecalcForm` unqualified, and those should go through `myFormLibrary`. `NumericFormatForm` calls `Left(...)`, which inside a form resolves to the form's `Left` property rather than the string function, so it becomes `Strings.Left`.

For tests, I want a few cases covered. A single cell inside a table should be widened to the full cell before conversion. A selection outside any table should hit `CursorInCellTest` and stop, with no selection change. "Accounting Edition" should open `DefaultForm`, and any other name should open `FBDefaultForm`. The progress form should still show during recalculation when the selection is a single table.